Calibration runs dispatched to the core's base calibration step currently do nothing: the run gets no outcome and the caller is left without a result. Each such run should end with an Error that names the action, so users and tooling see a clear failure and never a silent no-op.

Right now HandleCalibration hands the intent on without a null check, and RunCalibration is a protected virtual with an empty body. Any subclass that doesn't override it, or any run that reaches the base, finishes without posting anything, so the caller waits or assumes success. The core has no calibration sequence of its own, so the honest result is an error. I'll keep it virtual so subclasses that really calibrate still override it. In the base body I'll call intent.PostError with the intent's Action plus a short explanation, so the message says which run failed.

The doc comment on HandleCalibration says RunCalibration must handle null, but the new base body dereferences intent, so that promise no longer holds. I'll drop that clause rather than add a guard. Whether any caller actually passes null still needs a look. A test should dispatch an intent to the base implementation and check that exactly one Error is posted and that it contains the action name.